When the inventory adjustment (RealizarAjuste) creates the slip items for the counted differences, those items have no value, so the entry and exit slips later generated by GerarRomaneioNFAjuste come out without the cost of the stock that moved. Each difference should be valued at the item's cost, falling back to the imported cost when there is none. The tests should cover adjustment and slip generation together, checking the values that reach the slips.

RealizarAjuste loads the balance for each counted SKU that has no movement on the romaneio yet. It then adds a STK_ROMANEIO_ITEM carrying the absolute difference and a fator of -1 when the count is below the balance. It never sets VALOR_ROMANEIO_ITEM. Its tests dodge the gap. The standalone RealizarAjuste test only checks balance, quantity, fator, deposit and the adjusted flag on a fixture inventory that the test-host setup creates as IdAjuste. The GerarRomaneioNFAjuste test inserts hand-built items with a made-up value of 10 per unit. So nothing exercises a value flowing from adjustment to slip. In the rule I set the value to the absolute difference times VALOR_CUSTO. When that is null or zero I use VALOR_CUSTO_IMPORTADO, and I default to 0 when both are missing. I also extend the doc comment to say this.

For the tests I merge the two into one test. It seeds a STK_ROMANEIO_AJUSTE in status 3, not yet adjusted, with adjustment items that carry VALOR_CUSTO and VALOR_CUSTO_IMPORTADO. One SKU has cost 2.5 and imported 9. The other has a null cost and imported 3, which covers the fallback. The test calls RealizarAjuste and then GerarRomaneioNFAjuste and asserts the slip values. With the old test gone, the shared setup no longer needs IdAjuste. I drop that field, but I keep creating inventory 502, since the other fixtures or numbering may still rely on it.